The item search result type carries only a small set of item fields, such as the extended name, search code and first index. Callers that build prescriptions from a search hit then have to look up the rest of the item's default settings separately. Search results should also carry those defaults: mode, infusion time, frequency, duration, dilution, urgency and similar, so they can be prefilled.

Today DTOItemBusca ends with AdpNomeExtendido, AdpBusCod and AdpIdxN1. Nothing in it exposes the per-item prescription defaults, so a consumer of a search hit cannot prefill a form from it. The fix is to add matching properties to the DTO using the same Adp prefix convention: AdpPsv as a nullable int, plus string fields for mode, infusion time, frequency, duration, time, remark, drug, diluent, drops, type, urgency, reference and ratio. Some of these names, such as AdpRat and AdpGts, are terse, and their exact meaning is unclear to me, so I keep them mirroring the source columns.

The new string properties are not declared nullable, unlike the existing string? fields. If nullable reference types are enabled, this probably raises warnings, and the values may well be null when an item has no default. That is worth a second look. The query or mapping that fills this DTO has to select and assign the new columns, or they stay null. A test should run a search on an item with known defaults and check each new field comes back populated, and that an item without defaults still maps without error.